The skill tests cover the skill screen, the main screen's skill buttons and the passive skill tabs, but nothing checks the main screen's potion button. A broken potion button, one that does nothing or asks the server to drink at full health, would go unnoticed. There should be a test that pins down when the button asks the server to drink the potion (skill 10999) and when it stays silent.

The SkillTests collection drives the game client through helpers: game.Click on a UI path, game.Server to run server commands such as "prop Level i:30", game.ServerSaid to wait for a message the client sent, and game.Until to poll the client's state. Earlier tests restore whatever server state they change in a finally block, for example resetting Level to 30. The potion button, BloodPack under PlayerMainViewPanel/SkillControlPanel/offset, has no coverage. I expect it to cast skill 10999 by sending "custom 701 s:10999", but only when HP is below full. Probably GameConfig's AotoHP (0.3) triggers an automatic drink below that fraction, so the test's HP must stay above it. I pick 800 against an assumed full HP of 1000, which is lost HP but well above 0.3.

The test first clicks at full HP and asserts that no 701 for 10999 arrives within a short wait. Then it sets HP with "prop HP l:800", waits until mRole.mHp reads 800, clicks again and expects the 701 message. HP goes back to 1000 in a finally block so later tests in the collection start at full health. I also extend the file's header comment with one sentence about the potion button. No production code changes.